The mobile app's model-mapping code still relies on the old legacy Address and model-version types. The legacy client is being replaced by the shared common domain and enum types, so this code no longer builds against the new contracts. The user's postal code must still reach ContactDetailsBasic unchanged.

Right now the contact-details mapping creates an Address from just the user's postal code, using a one-argument constructor on what is probably the legacy Address type. That type is moving to AlviVel.Common.Domain.Address. The domain Address constructor wants an id, several address fields, the postal code, and created and modified timestamps. I add using-aliases for Address, ActivityBlock and MonitorModelVersion so that the names in this file point to the common types, not to the mobile models. This mirrors the ModelVersion aliases other files use.

For the id I take user.Address?.Id, falling back to Guid.Empty when there is none. The other address fields get null, since only the postal code is known. The timestamps come from the existing CreateTimestamps helper, fed with user.CreatedAt and user.LastModified. The guard stays the same: a null PostalCode still gives Maybe<Address>.Nothing. A test should check that a user with a postal code maps to an Address that carries it and the expected id, and that a user without one maps to Nothing.